Several GUI tests start a measurement run by clicking through the interface the way a user would. Each one adds the head to the window, picks a template button, types a comment and presses Start, and then reads the window's head-to-link map. Each test repeats this sequence, with small differences such as `First` against `Single` for the template button. I want one shared way for these tests to start a run, so that every test drives the interface identically. This matters because future changes to the start flow should only need fixing in one place.

Today the two-heads test loops over its heads. For each one it calls `AddHeadToGui` through reflection, clicks the template button found with `Single(b => b.Text == "Quick")`, sets `textBoxComment` to "two heads" and clicks `buttonStart`. Only after the loop does it read `HeadInfoToRppLinkMap`. The closing test does the same steps for one head, but finds the template with `First` and types "closing". The steps are the same; only the template title, the comment text and `First` against `Single` differ.

I'll put the sequence in one internal static method on `MeasurementGuiJobTests`. It takes the gui, the head and the template title, and returns the `HeadInfoToRppLinkMap` dictionary. It is static and takes the gui explicitly rather than using the instance field. That lets the other test class in this file call it as `MeasurementGuiJobTests.StartRun` without sharing a fixture. Returning the map saves each caller the separate `Field` lookup they all follow up with anyway. I'm not adding a comment parameter. Nothing asserts on the comment text, so a fixed "run" is enough, though that is worth a quick check before I drop "two heads" and "closing".

For the template button I'll use `Single`, not `First`. A duplicate title in the method selection control would then fail loudly instead of silently picking one. The edge case is the closing test: it used `First` for "Standard Start", perhaps because more than one button with that text can appear. If so, switching to `Single` will throw. I need to confirm "Standard Start" appears only once in the method selection control for a fresh head.

In the two-heads test I'll call the method once per head and keep the map returned by the first call. That only works if `HeadInfoToRppLinkMap` is the same dictionary instance for the window's whole life. It is probably a field that is mutated rather than replaced, but I should check it is not reassigned when a run starts. Otherwise the wait on `links` would watch a stale dictionary. The order also shifts slightly: the map is read after the first head starts rather than after both. That is harmless as long as it is the same instance.

No other code changes. The existing assertions stay as they are: both heads gain links with more than one volume point and positive produced volume, and the closing test's probe reaches `Running`. Those assertions already check the outcome of the shared start path. If the helper mis-clicks or reads the wrong map, they fail within their wait timeouts.